The CyroTra wrapper layer in OblaLio still reaches into Melmedex.Modeling.ModelManager for its collaborator types. The reference manager wrapper keeps its inner manager as the Melmedex interface, takes the Melmedex ICyroTra in its constructor, and downcasts to the Melmedex concrete reference manager. The engine, the query hub and the individual query wrappers do the same. We want this layer to work against the OblaLio.ElroNia interfaces and the OblaLio.CyroTra concrete classes, so callers and wrappers share one set of contracts. The Melmedex configuration and reference-family types it still needs should stay as they are.

Today MelmedexReferenceManager in OblaLio.CyroTra already implements OblaLio.ElroNia.IMelmedexReferenceManager. Internally, though, it stores _referenceManager as Melmedex.Modeling.ModelManager.IMelmedexReferenceManager and takes a Melmedex.Modeling.ModelManager.ICyroTra in its constructor. GetTopologyReference, GetAssemblyReference, GetPartReference, and the attribute and plane lookups each downcast that field with `as` to Melmedex.Modeling.ModelManager.MelmedexReferenceManager before calling the typed getter. So the outward contract belongs to OblaLio, while the inward dependencies all point at the Melmedex library.

The fix is to retype these dependencies. The field becomes OblaLio.ElroNia.IMelmedexReferenceManager, and the constructor parameter becomes OblaLio.ElroNia.ICyroTra. The downcasts now target the OblaLio.CyroTra concrete class. This has to happen together with the sibling classes, because they pass these objects to each other: CyroTraEngine and CyroTraQuery take the same ICyroTra parameter, and the plane, part, component, parameter, topology and ext-colour query wrappers all take an inner query and cast it to a concrete type to get at the raw COM query. If I changed only this file, the constructor signatures would no longer match the call sites. I could also keep the Melmedex types and add adapters, but that leaves two parallel sets of contracts, which is exactly what we are trying to remove.

Some types do not move. The constructor still takes Melmedex.Modeling.ModelManager.IMelmedexConfiguration, and _referenceManager is still filled from configuration.ReferenceManager. Whether that property's type can be assigned to the OblaLio interface still needs a look. The calls to GetReference still pass Melmedex.Modeling.ModelManager.ReferenceFamilyType.Component and cast the result to the Melmedex IMelmedexComponentReference. The topology lookup still casts its result to Melmedex IMelmedexModelReference. I keep all of these because they describe data, not the collaborator wiring.

The edge case I worry about most is the `as` downcast. The target type is now the very class that holds the field. If the configured reference manager is any other implementation, the cast yields null and the call throws a NullReferenceException. If it is an instance of this class, then GetPartReference and the others on the inner object return the wrapped reference interfaces rather than raw library references. I need to check that the MelmedexPartReference, MelmedexAssemblyReference, MelmedexAttributeReference and MelmedexPlaneReference constructors accept what they are now given. I also need to check that the topology result still satisfies the Melmedex IMelmedexModelReference cast. The comments in the query wrappers already say that a non-concrete argument makes their constructor throw, so those classes carry the same kind of risk.

Beyond the files touched here, every place that constructs these wrappers probably needs a look. So does any other code that referred to Melmedex.Modeling.ModelManager.ICyroTra or the Melmedex query interfaces. The using alias ModelingMelmedexTopologyQuery needs the same look, since it now resolves to the OblaLio class.

For tests, I would build a MelmedexReferenceManager from a configuration whose ReferenceManager is the expected concrete type. Then I would check that each of GetTopologyReference, GetAssemblyReference, GetPartReference and the attribute and plane getters returns a non-null wrapper for a known id. A second test should pin down what happens when the inner manager is some other implementation of the interface, so that the null-cast behaviour is visible and not accidental.